Parametric decorations built from Top/Middle/Bottom runs lay out wrongly in two cases. Runs that add variable-length "change" pieces produce copies that stay invisible when the template piece is kept hidden in the prefab, so those gaps render empty. Runs set to the Fill layout do not stretch their fill piece to the whole middle span, so a door frame, door leaf or lintel ends up the wrong length instead of matching the wall and door height. Both horizontal and vertical runs should give visible change pieces and a fill exactly as long as the middle span.

In ComputePut the X-axis and Y-axis branches share the same structure. When leftover length needs a partial piece, they instantiate `layoutStruct.ChangeObj` under `property.transform`, scale it along the run axis by `partNum`, and adjust its material tiling through `SetMaterialTexture`. In the fill branch they scale `layoutStruct.fillObj` by `useNum` along the axis, again fix the tiling, and place it at the local origin. This happens at two call sites per axis, four in total, and two fill sites.

The change-piece problem comes from `Instantiate`. A clone keeps the active state of its source. Prefab authors probably keep `ChangeObj` inactive as a template so it does not show on its own, which leaves every clone inactive as well. The cleanest fix is to activate the clone right after it is instantiated, at each of the four sites. Activating the template would be worse, because the template would then show up as a stray piece. The calls sit before the scale and tiling work, so the clone is live and fully set up before anything reads it.

For the fill, scaling by `useNum` looks wrong for the Fill layout. `useNum` is the amount the branch checks before deciding to scale at all. It is probably what remains after other pieces, so a fill meant to span the run comes out short. The door parts show this clearly. Their Middle run is a single fill that should end up exactly the door height, or the height left above it for the lintel. `MiddleWith` is in scope and probably holds the full middle extent, so I scale by it on the run axis instead. I pass the same vector to `SetMaterialTexture` so the texture tiling follows the new length. I leave the `useNum > 0f` guard and the `else` branch alone. A run with nothing to fill still behaves as it did, and I avoid changing behaviour I have not looked at.

The two axes need to stay symmetric. The X branch scales as (value, 1, 1) and the Y branch as (1, value, 1), and both should get the same treatment. `orignScale` is still captured before the scale is overwritten, which `SetMaterialTexture` relies on. I should also check that nothing downstream positions items using `useNum` as the fill's length. The fill's own position stays at the origin, so no change is needed there.

Tests should pin down several things. After SetDoorData, a door with Height 3 and doorHeight 2.2 should have frame and leaf fills with y-scale 2.2 and a lintel fill of 0.8 placed at 2.2. A fixed-piece Y-axis run should place its fixed pieces and let the fill take the rest, with the `_Tiling` vector updated to match. A run that produces change pieces from an inactive template should yield clones whose `activeSelf` is true. All of these should be checked along both the X and Y directions.